Removing several selected database folders at once does not work correctly. After the first folder is deleted, the wrong folders get removed, or the operation fails partway through. Every folder the user selected should be removed, and no other folder should be touched.

The remove handler loops over listView1.SelectedItems and, for each item, looks up m_tbl.Rows[item.Index] and calls RemoveDatabaseFolder. Inside the removal path, the folder is deleted from databasefolders and then RefreshDatabases runs. That refresh probably rebuilds the list view and its selection from m_tbl. Either way, the items and indexes still being enumerated no longer line up with the table. So the second and later lookups can hit the wrong row, or the enumeration can break. The data row itself is also never taken out of m_tbl before the refresh, so the table can drift from the database.

My fix is to first collect the folder names of all selected rows into a list, and only then call RemoveDatabaseFolder for each name. That way nothing depends on index positions after a change. In the removal method I also call m_tbl.Rows.Remove(r) right after the DELETE succeeds, so the in-memory table matches the database before RefreshDatabases runs. I prefer this to iterating the selection in reverse, because the refresh may reset the whole selection anyway.

A test should select two or more folders, including the last row, and check that exactly those folders are removed. It should also check that a selection containing a single folder still behaves as before.